The area tree view model no longer builds against the updated shared UI and dialog framework. Several dialog results, prominent-button values, event types, popup names and subscription options it uses have been renamed, moved or dropped, so paste, paste special, drag-drop between areas, zone moves and area deletion fail to compile. The goal is to bring this class in line with the current framework API while keeping behaviour the same. Cancel on the graphical-deletion or floor-change prompts must still block a move, and a paste or drop with no prompt must still go ahead.

The tree view model still speaks the old vocabulary of the dialog layer. `HandleGraphicalInformationDeletion` starts from `DualStateDialogResult.Cancel` and returns it when no prompt is needed. Its callers in the drag-drop handler and the paste command treat anything other than `DualStateDialogResult.Secondary` as permission to move. The zone-move prompt checks for `DualStateDialogResult.Primary`. The delete confirmations pass `CustomDialogProminentButton.Secondary`. The framework now names these members differently, and the other view models moving with this one use `Button1`/`Button2` in place of primary/secondary. Nothing here changes intent; it is a rename I have to follow exactly.

The mapping is the part that matters. The old "no prompt" default was `Cancel`, and it was deliberately not `Secondary`, so it counted as permission. It becomes `Close`, which is still distinct from `Button2`. The explicit second-button choice, `Secondary`, becomes `Button2`, and it stays the only value that stops a move or a paste. `Primary` becomes `Button1`. I keep the `!=` and `==` comparisons exactly as they are, so all three drag-drop branches and the paste loop keep their gating logic. The delete prompts still compare against `CustomDialogResults.Primary`, and only the prominent-button argument becomes `Second`. The tri-state choice in the drag-drop prompt still uses `TriStateDialogResult.Primary`/`Secondary`, so I leave it alone.

Event subscriptions need two adjustments. The left-nav expand/collapse event type now lives on `QuantumResiUICommunicationType`, like the top-nav one just below it, so I switch that reference. The `isLastSubscriber` option on the `ContentViewLoaded` subscription is no longer accepted, so I drop it. That may change ordering relative to other handlers of that event, which probably deserves a look at anything that relied on this handler running last. The `using` for the domain-object framework namespace probably supplies a type the file now needs after the move.

The `PopupNames` constants for the paste-special popups are no longer available, so I close the popup by its view name, "PasteSpecialAreaView", in both places. The early-path close used the unit-level popup name before. In an area paste-special flow that looks like it targeted the wrong popup, but I should confirm that no unit-level popup is expected to be open at that point.

`WiredDimmerAssignedLinkInfo info;` followed by field assignment only works if the type is a struct. I now initialize it with `new WiredDimmerAssignedLinkInfo()`. That works whether it is a struct or has become a class, and it avoids using an unassigned local in the class case. If it is a class, each loop iteration still gets its own instance, so the list entries stay independent.

Tests should pin down the following:
- A paste where no graphical prompt appears still moves the area. The default must not equal `Button2`.
- Choosing the second button on the floor-change warning blocks both the sibling move and the new-parent move.
- The zone-move prompt only relocates devices on `Button1`.
- Deleting an area with online devices still needs `Primary` from the continue/cancel dialog.
- The paste-special popup is closed after a normal paste.
- The left-nav expand/collapse event still reaches only the tree with the matching `UIContext`.
- Each RD2 device produces a separate link-info entry with its own address and link.